The Oroina-driven visuals in TestBRN_77 (eruption VFX speed, the aura VFX, and the camera vignette/saturation) all scale stacks against a hard-coded 99. If the stack cap ever differs from 99, these effects saturate too early or never reach full intensity. They should normalize against the real maximum Oroina stack count, so the visuals always match gameplay.

Right now three places compute a normalized value as Mathf.Clamp01(stacks / 99f). They are TriggerEruptionVfx, the aura VFX update, and the post-processing update that feeds SetAbilityPostProcessing. That 99 is a duplicated copy of the stack cap. The class already has, or should have, a MaxOroinaStacks value that is the real source of truth, and I still need to confirm it exists and is what the stack-clamping logic uses. Switching all three sites to divide by MaxOroinaStacks keeps them consistent with each other and with gameplay. A separate visual-only constant would just bring back the same drift risk.

MaxOroinaStacks is probably an int. Dividing an int stack count by it would truncate to 0 or 1, so I cast the numerator to float. I keep Clamp01 so that overshoot or negative counts still behave. The aura's `oroinaStacks <= 0` early stop is unchanged. A quick check, or a test if one exists, should confirm that half the max gives 0.5 and the max gives 1. It should also confirm that the eruption speed multiplier reaches 2 exactly at the cap.